The COM interop interfaces in the ET namespace, including Solver, Sort and SortField, carry bare numbers in their type-library attributes: 4160 on each interface and 64 on every hidden reserved method. Sibling interfaces elsewhere use 4288 and (short)64. Readers can't tell what these numbers mean without decoding them by hand, and the doc comment even relies on "4160 marks the interface as dual." The attributes should state the flags by name, with exactly the same values as today, so nothing changes for COM callers. The slot order, DispIds and member layout must stay as they are.

Right now every interface here is tagged with TypeLibType(4160) and every zimp_DispObj_Reserved method with TypeLibFunc(64). In the sibling interfaces, such as PdfExportOptions, PlaySettings and ParagraphFormat, the same pattern appears with TypeLibType((short)4288) and TypeLibFunc((short)64). These values matter. The doc comments on Solver and the others explain that the interfaces are dual and that the reserved entries are hidden but must keep their vtable slots. A reader still has to translate the integers to see that. The comment on Solver says "4160 marks the interface as dual," which only holds if you already know 4160 contains the dual bit.

Decoding the numbers: 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). The 4288 value on the sibling interfaces is 0x10C0, the same two bits plus FNonExtensible (0x80). The 64 on the methods is 0x40, and in TypeLibFuncFlags that bit is FHidden. So the named forms are FDispatchable | FDual for the ET interfaces, FDispatchable | FNonExtensible | FDual for the siblings, and FHidden for every reserved method. Both attribute classes have a constructor that takes the flags enum alongside the short one. I can switch to the enum overload and the Value property still reports the same number. That means late-bound callers and anything reading the attribute through reflection see no difference.

I could also keep the integers and add a comment next to each one. I prefer the enum form because it documents itself, and the compiler checks the names. A comment beside a magic number can drift out of sync with the number. The enum is a flags enum, so combining members with | is the natural way to write it. I'll also reword the Solver doc comment so it refers to FDual rather than 4160, since the number will no longer appear in the file.

Things I must not touch: member order, DispIds, the MethodImpl attributes, and the reserved methods themselves. The doc comments state that moving or removing any member shifts the vtable slots, so this is purely an attribute-argument substitution. The attributes on each reserved method appear in varying orders. Attribute order doesn't affect the vtable, so I'll leave each method's existing ordering alone rather than tidy it. That keeps the edit narrow. The enum types live in System.Runtime.InteropServices. These files already use Guid and ComImport from that namespace, so the using is probably already there, but I'll confirm each file compiles.

The same substitution applies across the other interop files that still carry TypeLibType((short)4288) and TypeLibFunc((short)64). I should do them together so the codebase uses one style. Other files in the project probably have the same pattern, and a search for TypeLibType( and TypeLibFunc( with numeric arguments should find them all. Any value that decodes to a different flag set needs its own check rather than a blanket replace.

For tests, a reflection check should read TypeLibTypeAttribute.Value on Solver, Sort and SortField and assert 4160, and assert 4288 on the sibling interfaces. It should also read TypeLibFuncAttribute.Value on each zimp_DispObj_Reserved method and assert 64. A second check should confirm that the declared method order and the DispIds 268435201 through 268435205 on the reserved entries are unchanged. That pins down both the flag values and the vtable layout this cleanup must preserve.